The pre-order model ("Предзаказ от клиента") keeps its own copy of the job bookkeeping: its own current-job property, its own guard so the continue dialog opens only once, and its own method to close that dialog. The inventory and order models are moving onto shared job handling. The pre-order model should use the same shared handling, with no change in how the continue screen opens and closes.

Right now PORDModel derives from PROCModel and declares its own public ProcData of type Smt_PORDJob, which the constructor sets to null. On start it sets ProcStarted, takes the first job from GetJobsDB, loads the weight-barcode prefs and then pushes PORDContinueDlg modally, but only when the private _continueDlg field is null. CloseContinueDlg pops the modal and clears the field. The INVT, INVT_F and ORDZ models have this same block almost word for word, which is why I want to derive from PROCJobModel<Smt_PORDJob> and hand the dialog work to ShowContinueDlg, passing the current job and a factory for PORDContinueDlg.

I am not switching start over to StartFirstJob the way INVT and ORDZ do. PORD has no create branch: it always shows the continue dialog, even when no job exists and ProcData is null. So I keep the FirstOrDefault assignment and pass ProcData as it is. That means ShowContinueDlg has to cope with a null job, and I still need to check that. The local ProcData and CloseContinueDlg go away, so PORDContinueDlg and any other callers have to resolve both through the base class, which probably declares them. A test should confirm three things: repeated starts push only one dialog, closing it pops that dialog and lets a later start show it again, and ProcData holds the first stored job or null.